The test that ctrl-clicks two spawns into a selection and then duplicates and deletes them through the selection menu never touches the transform gizmo. With several spawns selected, the gizmo should stand on the last one selected, and dragging it should move every selected spawn together as one undoable step. Later duplicates should copy the moved positions. Nothing checks any of this today, so a regression where the gizmo moves only one spawn, or leaves one undo entry per spawn, would go unnoticed. The existing test should cover it.

Today the test opens a scenario, ctrl-clicks two vehicles at different Y positions, then right-clicks to reach the Selection menu, duplicates, deletes the copies, and checks the undo history. That history holds only the two "Duplicated scenario spawn" and two "Deleted scenario spawn" entries. Multi-selection is tested only through the menu. The gizmo path, which is probably the one people use most, goes untested. I want to extend this test rather than write a new one, because the ctrl-click setup is already here and keeping it in one place also lets me check how the move interacts with duplication.

Right after the control key-up, I drag the gizmo's Z handle. It should sit on the last selected spawn at (5, -3, 0). I place the grab point at a reach above it of 1.25 times the camera distance over 5, with a floor of 1, and drag to one unit higher. That formula has to match how the gizmo scales its handles with camera distance, so I still need to check it against the renderer's sizing. Both vehicles should then have Z near 1. I allow 0.95 to 1.05 because the drag goes through pixel projection and will not land exactly. Checking all vehicles, not just the last one, is the point of the assertion.

The duplicate step still checks the Y values 0, -3, 0, -3. I also assert that the copy at index 2 equals vehicle 0's full position, so the copies carry the raised Z. The expected undo history gains one leading "Transformed spawns" entry. That pins down that the drag records a single change for the whole selection, not one per spawn. I am renaming the test to say that the gizmo moves the selection.